Setting up World 2 carries an unused namespace import. The comment above the security building also misdescribes the routing: it reads as if security is a stop that passengers simply pass through. It should say where ticket-office passengers go next and under what conditions, so readers aren't misled.

Right now the comment says security "is passed while it has machines, else the hall is next." The code builds security leading to the hall and gives it `Weight = 5`. It then builds the ticket office with security as its onward group. So the decision is made at the ticket office. Security is a weighted choice, probably only eligible once it has machines, since it starts with none; the other choice is going straight to the hall. I want the comment to describe that choice from the ticket office's side and to mention the weight. I'm not changing the routing itself, so the numbers and calls stay as they are.

The `Core.Utilities` import appears unused here, though I'll confirm with a build before dropping it. The World 2 tests pull that namespace in themselves, so they don't depend on this file's import. This is a comment and import cleanup only. It should compile, and the existing World 2 tests (the shop payment flow and the spawner stopping while the ticket queues are full) should pass unchanged.